The login actions and the movie-delete action store their database lookups in a variable named `xyz`. That name says nothing about what it holds, so the code is harder to read and review. Each variable should be named after the entity it holds: a client, an admin or a movie. Behaviour must not change.

In the client `login` action, the result of looking up `ClientSignUps` by `Name` goes into `xyz`. That value is then null-checked, its `Name` is compared against `loginInfo` with `==`, and its `Password` is compared through `PasswordHash.Matches`. The admin controller repeats the same pattern with `AdminSignUps`, where it also sets `Session["admin"]`. Its delete action uses `xyz` again for a `StoreMovies` entry that gets removed. The name is meaningless and changes meaning from one method to the next, which is the whole problem.

I'll rename the variable to `client`, `admin` and `movie` so that each name matches its DbSet. I'm deliberately not restructuring anything. The redundant `Name` re-check inside the null guard stays as it is, because touching it would turn a pure rename into a behaviour change. Each variable is local to its method, so nothing else references these names. A test only needs to confirm that login redirects to "home" when the credentials are valid, falls through as before when they aren't, and that deleting a movie still works.